Scene scripts such as the bathroom tap reach shared managers through the verbose Singleton<T>.instance wrapper, e.g. Singleton<GameManager>.instance and Singleton<SceneSound>.instance. We want every call site to use the class's own static instance instead, so access reads plainly and stays consistent across the project.

Right now Bathroom_Tap plays the faucet tap clip and the running-water clip by going through Singleton<GameManager>.instance.soundKit and Singleton<SceneSound>.instance. The same pattern runs through Bathtub, Plant, Mobile, Character, CaptureCharacter and others, and it also covers EffectsController and SceneController. The aim is for these types to expose their instance directly, so I rewrite each call as GameManager.instance, SceneSound.instance and so on. The clips, the SFX_CHANNEL argument and the assignment to runningWaterSource stay exactly as they are.

I could add a small helper or keep the generic wrapper and alias it. But this is a direct rename of how the instance is reached, so swapping the access site by site keeps behaviour identical with the least code. This only compiles if each manager class provides a static instance member of its own type. I still need to check that the declarations of GameManager, SceneSound, EffectsController and SceneController expose that member. I also need to check that they return the same object the wrapper did, so that lookup timing and null cases do not change. Any remaining Singleton<…> usages elsewhere need the same edit. There is little to test beyond a build and confirming that tapping the tap still plays both sounds.